The XML-reading code for product status and consumable (ink cartridge) info uses opaque local names like plx, iex, iex2, ex and ex2. They make it hard to see what each query returns and to check the parsing when something goes wrong. Rename these locals so each name says what it holds, with no change in behaviour.

The status getter walks every descendant of _xDocProductStatus and picks the element named psdyn + "Status", but the sequence it loops over is called plx. The consumable lookup is worse. It takes the ConsumableInfo elements under the root of _xDocConsumableConfig (iex), keeps the ones whose ConsumableLabelCode equals inkName (iex2), then reads Brand from the first ConsumableLifeState (ex) and parses the first ConsumablePercentageLevelRemaining (ex2) into level with Int32.Parse. With those names you have to re-read every query to follow the chain, which matters here because everything sits inside an empty catch that swallows failures.

I'll rename plx to descendants, iex to consumables, iex2 to colorCartridge, ex to lifeState and ex2 to levelRemaining. This is a pure rename. The queries, the .First() calls, the order of assigning brand before parsing level, and the swallowing catch all stay as they are, so a bad level value still leaves brand set. I'm not restructuring into helpers or adding error handling, because that would change behaviour and needs its own review. These are locals, so nothing outside the method is affected. Existing tests, if any cover brand and level for a known inkName plus a malformed level, should pass unchanged, and that is the check that matters.